The field-type switch in DataStage's listing code, and the matching one in c3DMapWorldItem, compare against bare integers like 1, 16, 10 and 8. Readers cannot tell which field kind each case means, and the checks can drift out of sync. Each case should name its field type instead, with behaviour unchanged.

Right now the DataStage loop decides which fields to list by switching on raw numbers. Types 1 and 16 are always added. Type 10 is added only when GlobalData.Instance.HellGateOpen.is_nether_open is true. Type 8 is added only when its field_info_no appears in MetaData.SpecialFieldDataList. The comments explain the numbers, but the case labels themselves carry no meaning. The same kind of switch sits in c3DMapWorldItem for the new-content icon. I want both to use the named constants on Types: FIELD_TYPE_NORMAL, FIELD_TYPE_HARD, FIELD_TYPE_HELL_1 and FIELD_TYPE_ELITE here, and the event, daily and similar names there.

This is a pure relabel, so the key point is that each constant holds exactly the literal it replaces: NORMAL=1, HARD=16, HELL_1=10, ELITE=8. C# also needs them to be compile-time const ints for case labels, so I'll check their declarations in Types. The listing logic and its null handling stay untouched. A test over a mixed set of field types should produce the same list before and after, with the nether flag on and off.